Every host-script test in the building tests spells out `HostScript.Run(...)` or `HostScript.RunAs(...)` at each call site, and that prefix adds noise to scripts that are already long. One test class, ViewerActionsTests, goes further and keeps its own private `Run` wrapper, so the same call behaves slightly differently from file to file. I want all these test classes to call the host script helpers the same short way, with no per-class wrappers, so the scripts read cleanly and any change to how the host runs reaches every test at once.

Each test class in this project drives the host through the static helpers on `HostScript`. The status-check tests, the site-property tests, the status-state tests and the condition tests all write `HostScript.Run(...)`, and one uses `HostScript.RunAs("intake", ...)`. ViewerActionsTests declares a private static `Run(params string[] lines)` that calls `HostScript.Run(lines)` and then strips `\r` from the result. So one class sees output normalised to `\n`, and the others compare against raw output. That is why some assertions, such as the review-zoom check here and the supervisor override check, call `output.Replace("\r", "")` themselves before matching multi-line text.

I want one way to call the helpers. Adding a `using static Welririx.CDR.Building.Tests.HostScript;` to each test file lets me write plain `Run(...)` and `RunAs(...)` everywhere. I prefer this to copying ViewerActionsTests' private wrapper into every class, because that would spread the duplication, and also to a shared base class, because xUnit test classes here are plain classes and inheritance would add structure just to save a prefix. Once the directive is in place, the private wrapper in ViewerActionsTests becomes redundant, so I drop it. I should not keep it, because a member of the class would quietly take precedence over the imported `Run`, and the calls would look the same while behaving differently.

The risk is the `\r` stripping. If `HostScript.Run` does not already normalise line endings, ViewerActionsTests' multi-line expectations could fail on Windows once its wrapper is gone. I need to look at `HostScript.Run` and probably move the `Replace("\r", "")` into it, so every caller gets normalised output. If I do that, the explicit `Replace` calls left in individual assertions become harmless no-ops, and I leave them for now rather than widen the change. `RunAs` should normalise the same way.

Beyond the directives and the renamed calls, no test logic changes. The script lines and assertions stay exactly as they are. To confirm the change, the existing suites should pass unchanged, ViewerActionsTests in particular, since it now depends on the shared helper for the `\n`-only output its `Last` lookups and `Contains` checks expect.